The step parameters now take the project's own receiver path type, but this CDMA 800 RSSI and open-loop power step still assigns the test-set library's `ReceiverPath.Main`. The step should select the main receiver path through the project's type so it builds and configures correctly.

Right now the step sets `parameters.ReceiverPath` to `Pritatro.NexTestEquipment.TestSet.ReceiverPath.Main`. If the parameters property is now typed as `BriveDor.ReceiverPath`, C# has no implicit conversion between two distinct enums, so this assignment no longer compiles. I fully qualify it as `BriveDor.ReceiverPath.Main`. The file still imports `Pritatro.NexTestEquipment.TestSet`, which probably still defines a `ReceiverPath` of its own, and the full name keeps it clear which one is meant. I also add `using Calc;` to match the other steps that are changing alongside this one.

The rest of the step stays as it is, including the case-sensitive `Enum.Parse` of the `ReceiverPathControlType` default. The other steps need the same treatment for `TransmitterPath`, `OnOffState`, `EventCoordination` and the `Calc.ConfidenceInterval` calls. I still need to check that `Main` in the project's type maps to the same instrument setting as the library's. A test should confirm that the step builds and that the receiver path passed to the instrument is still the main path.